The infrastructure service files carry `using` directives for namespaces they don't use, and some of those namespaces may not exist. This clutters the headers and can produce warnings or block the build. The imports should match what each file actually references, and the project should compile cleanly.

This file imports `BusinessPlatform.Application.Common.Currency` and `BusinessPlatform.Application.Orders` next to `BusinessPlatform.Application.Common` and the other application and domain namespaces. Nothing in it seems to use anything from those two. They are probably leftovers, or they point at namespaces that were never created. Elsewhere in the services folder, several files have the same kind of stale imports. A few of those go further: they switch enum references such as `SalesReturnStatus.Voided` to `DocumentStatus.Cancelled`, or add an alias for `WordForm`. So this is a cleanup across many files, not a fix in one place.

For this file I am only deleting the two directives. I am not adding a global using, because that would hide which namespaces each file really needs. The main risk is that a type in the body comes from one of the removed namespaces. I still need to confirm nothing resolves through `Currency` or `Orders`. A clean build of the project is the real test, ideally with unused-using and unresolved-namespace diagnostics turned on, so stale imports don't creep back in.